The playback options page no longer builds after related changes elsewhere. Saving the options must still switch the mouse-wheel behaviour of sliders and knobs right away. The note-range preset menu must still tick the preset whose notes match both fields.

When options are saved, the page copies AppHost.GetInstance().MouseWheelMode straight into Slider.MouseWheelMode and KnobControl.MouseWheelMode. Slider's static property now uses its own Slider.MouseWheelModes enumeration, so the plain assignment no longer compiles. KnobControl still takes the application's type, so I leave that line alone. I don't want to change the stored option's type just for Slider, so I convert with an explicit enum cast. That cast is only correct if the members of the two enumerations have the same underlying values. I still need to check that, or write an explicit mapping if they differ.

The preset menu's OnMenuOpening override also breaks. The base hook is probably now protected internal, and an override in the same assembly has to use exactly the same accessibility. So I change the override's modifier and leave its body as it is.

A test should save each wheel mode and check that Slider.MouseWheelMode holds the matching member afterwards. It should also check that opening the preset menu still ticks the preset whose notes both fields parse to.